A broadcast message currently reaches its own sender too. When the paddle's child beam starts, the paddle broadcasts HideBalls, and because the paddle also listens to HideBalls it stops its own states. A broadcast should reach only the other listeners, so the sender is left alone.

Right now SendMessageAll delivers to every link in receivers for i_messageType that is still in ms_messageLinks. The summary even says the sender gets it too if it listens. The paddle listens to HideBalls so that other objects' broadcasts stop its states. So when the paddle itself sends HideBalls as its beam starts, it processes its own message and tears down the state it just entered. I will skip any link whose m_listener is this, keeping the existing check that the link is still in ms_messageLinks, and rewrite the summary to match. That is simpler than adding a per-type flag, or guarding inside the paddle. Another option would be to give the paddle a separate message, but a sender acting on its own broadcast seems never to be wanted.

Other senders may have relied on receiving their own broadcasts. That still needs a look before I change this. A test should cover the bonus-room round trip. The door opens, the room plays out, and the level comes back with the paddle holding a ball again.